When the copier rewrites an order (comment, lot size, SL/TP, reverse mode, price), the warning is logged under the same generic processing tag as everything else. These modifications need their own log category so they can be filtered and audited apart from ordinary processing.

Right now the source step that swaps in `CustomCommentAllReceiver` logs "Comment modified, …" with `LoggerTag.Processing`. It does this only when the setting is not null, empty or whitespace. The receiver steps for lot fixed, lot multiplier, symbol multiplier, max order size, leverage, fixed SL/TP, reverse mode, lot rounding and actual price use the same tag. So a rewritten order cannot be told apart from routine pipeline chatter. I'm moving every one of these warnings, and the AutoLevelSlTp error, to `LoggerTag.CT_Modifying`. I'm keeping the severity and message text, so existing readers of the text still match.

In this source file the logger is reached through the qualified name `Common.Logger.Logger` rather than a using. Since I'm touching the line anyway, I'll write it as `global::Common.Logger…`. Then the name cannot bind to some nearer `Common` under the `CTrader` namespaces, which probably would be ambiguous. The blank-setting guard stays exactly as it is. A test should check two things. First, a non-blank custom comment replaces the comment and logs under the new tag. Second, a whitespace-only setting leaves the comment alone and logs nothing.